The CPU fan control list in the Z97 motherboard table build ends up with its four speed options twice, and sometimes gets corrupted. The CPUFan and CPU2Fan entries are both built in parallel and both add to the same list. The list should hold exactly one set of options, "100", "75", "50" and "25", every time it is built.

The table build runs its cases in parallel over indices 0 through 60. The comment notes that the end index is exclusive and that each case fills its own list, except cases 53 (CPUFan) and 54 (CPU2Fan). Those two fall through to the same branch, and each appends four entries to csFanCtl. That causes two problems. Running both cases gives eight entries, a duplicated set. And two threads calling Add on one list at once can lose or corrupt entries.

I want a single set of options, built once. I'll lock on csFanCtl and add the four values only when Count is 0. That fixes the race and also makes the second case do nothing. Running the block twice and dropping duplicates afterward would still leave the concurrent Add calls unguarded.

This assumes csFanCtl starts empty before each build. If it is ever rebuilt without being cleared, I still need to check that. I'll also update the comment to match.

A test should run the build and check that csFanCtl holds exactly those four values, in that order, across many runs.